A character heading to a toilet waits forever if the walk toward the toilet ends without arriving there. It should give up, release the toilet slot it reserved, and go back to picking a new goal. Separately, a urine value of exactly 20 should count as relieving.

Right now the toilet coroutine calls calcPath, resets both isGoal and isGoal2 to false, and then spins with yield return null until isGoal turns true. If the path ends through isGoal2 without isGoal, probably a failed or interrupted path, the loop never exits. The character stays stuck, and its number stays in Main.Toilet01 or Main.Toilet02, so the slot is blocked for everyone else. I'll make the wait also end on isGoal2. When it ends without isGoal, I clear whichever of Toilet01 or Toilet02 equals no by setting it to -1, set state to 0, set newGoalTanomu, and yield break. I still need to confirm which code sets isGoal2 and that newGoalTanomu really leads to a new goal being picked.

In the sitting branch the check is urine > 20f, so exactly 20 skips the wait and the reset. I'll make it >= 20f. Tests should cover three things: the isGoal2-only case frees the slot and resets state, the normal arrival path behaves as before, and urine at 20 is reset to 0.